The gem collection logic in LineBox assumes there are exactly 19 gems. That number is written separately into the random gem pick, the list of gems not yet owned, the save-string builder and the loader. If the gem count ever changes, these places drift out of sync. That could cause out-of-range picks, gems that are never offered, or saves that get thrown away as the wrong length. I want every gem loop and check to follow the actual size of the ownership data, so adding or removing gems just works. While I'm in here, I'd also like to tidy a couple of odd comments and a leftover variable name.

Today the gem code hardcodes 19 in five places. The random draw is UnityEngine.Random.Range(0, 19). The loop that gathers unobtained indices runs to 19, and so does the loop that writes '1'/'0' characters into the StringBuilder. The load path accepts savedData only when its length is 19 and then reads 19 characters into playerHasGem. Each of these is really asking one question: how many ownership flags are there? The honest answer is playerHasGem.Length. So the fix is to use that everywhere in place of the literal.

I could add a named constant instead, but that would still be a second source of truth next to the array's own size. Reading the array length ties every loop and the load check to the thing they index, so they can't disagree. The integer overload of Random.Range excludes its maximum, so Random.Range(0, playerHasGem.Length) still yields one valid index per flag. I'll reword the comment above it so it doesn't state "0..18", which would go stale. The comment still says gemObject needs at least 19 entries. That coupling to the separate gemObject array remains, and I should check whether its length is kept in line with playerHasGem, probably through the inspector.

There are edge cases. Saves written under an old gem count will now fail the length check and reset everything to unowned. The reset comment in the load path already describes that as intended. playerHasGem must be allocated before any of these methods run, because reading .Length on a null array would throw, so I need to confirm where it is initialised. Save and load must also agree on the same array size at both ends, and they do once both read the length.

Alongside this, I'll rename enemies2 to enemies in the trail-collision routine, since there is no first collection it needs to be distinguished from. I'll also strip the stray markdown-style asterisks from two Japanese comments. Neither change affects behaviour. A test should save and reload with a non-19 array size and get the flags back intact. It should also load a wrong-length string and get all flags false. Finally, it should confirm that every random draw falls in range for the array size.